In the function editor dialog of the SID builder, the invoke value box refuses every '0' keystroke. That makes values like 10 or 100 impossible to type. Separately, pressing OK with an invoke value that does not fit an unsigned 32-bit number, such as anything above 4294967295, throws an exception instead of leaving the dialog open. Zeros should be typeable anywhere except as a leading digit. An out-of-range invoke value should be handled the same way as invalid error messages: nothing is written back, and the dialog stays open.

Right now the key-press handler builds the prospective text by removing the current selection and inserting the typed character. It rejects the key when the data type descriptor's IsPartialInputValid fails, with backspace exempt, or whenever the key is '0'. That unconditional zero check is too broad. What it seems meant to stop is leading zeros, so I'll reject '0' only when the prospective text starts with "0". One edge case: with "5" in the box and the caret at position 0, typing '0' gives "05", which is rejected. A lone "0" is also rejected, and I think that is acceptable given the existing intent. Typing '0' after an existing leading '0' is still rejected as well.

In OkButton_Click, uint.Parse runs after ValidateMessages succeeds. It throws on text that overflows, and the existing comment says as much. It presumably throws on empty text too. I'll fold a uint.TryParse into the same condition as ValidateMessages. A bad value then falls through to the existing "stay open" path. I'll reuse the parsed value instead of parsing twice. Because of short-circuit evaluation, TryParse only runs when the messages are valid, so the message validation behaviour is unchanged. The user gets no specific feedback about the invoke value. A message could be added later, but keeping the dialog open matches the existing pattern.

Tests should cover several cases. Typing '0' after '1' is accepted. Typing '0' into an empty box is rejected. Backspace is still allowed. Pressing OK with "4294967296" or an empty box leaves DialogResult unset and the descriptor untouched. Pressing OK with "4294967295" stores that exact value.